Several DemoFlow samples use unclear local and field names, such as a brush called `scbr` in the visual-drawing code. Readers use these demos to learn the diagram control, so the names should say what each thing is for. Behaviour must stay exactly the same.

In this drawing routine the code builds an Arial typeface and a green `SolidColorBrush` named `scbr`. It passes that brush to `FormattedText` for the "I am not a node!" caption and then draws the text at (72, 360). The name `scbr` reads as an abbreviation of the type and says nothing about what the brush does. I'm renaming it `textBrush`, because its only job is to colour this text. I considered a longer name like `greenBrush`, but that would tie the name to the colour, so I'm not using it. The brush is created and used only inside this method, so the rename is local, and the colour, font size and position stay as they are.

The same clean-up is happening in other demos. There, `effect_Shadow` becomes `shadowEffect`, `initDragDrop` becomes `dragStarted`, and the `Diagram_MouseLeftButtonDown` handler becomes `addflow_MouseLeftButtonDown`, both where it is declared and where it is wired up. Nothing here changes behaviour. The check is that the project builds and that the drawn visual looks the same as before.